Card merge logic can only schedule follow-up work into one end-of-move callback. Some card behaviour needs a second kind of follow-up hook, and cards need a shared way to obtain an upcoming card. The 2048 board must keep behaving exactly as it does today.

Right now the move loop calls newCard.MergeCard(oldCard, ref onMovingEnd). The comment says MergeCard may append its own end-of-move actions and may return null when both cards vanish. In that case the slot is freed. MergableCard's MergeCard is probably changing elsewhere to take two ref callbacks instead of one, so this call site must match. I also need a delegate type returning MergableCard at namespace level. That lets card classes and the manager share the "get next card" signature without depending on SubGame2048_Manager itself.

I could give the manager a separate chain and invoke it at a different point. That would change ordering relative to existing end-of-move work, though. So I pass onMovingEnd for both refs and route everything into the same chain. Because both refs alias one variable, anything MergeCard adds through either one lands in onMovingEnd. Its implementation probably needs a check that it does not assume the two are distinct. A test should pin down that merge results stay identical, that merge-added actions still run at move end, and that a null remainedCard still frees the slot.